Across the payments client handlers, the private helpers that convert wrappers to request models and response models back to wrappers each store the converted object in a throwaway local and then return it. The locals are named like the types and parameters, which makes the helpers noisy and harder to scan. Each helper should return its converted value directly, with no change in behaviour.

In this handler, PopulateBody serializes the PaymentSetup wrapper to JSON through conf.ApiClient.Serialize. It then calls DeserializeString with typeof(Models.CreatePaymentSetupRequest), casts the result, puts it in a local, and returns that local. WrapResponse does the same in reverse with PaymentSetupResponse and Wrappers.PaymentSetup. Neither local is used for anything else. Their names also match a type or parameter name (PaymentSetup is both the wrapper type and WrapResponse's return variable), which makes the code confusing to read. I'll return the cast expression directly. I'm keeping the explicit cast, because DeserializeString takes a Type argument and its return value has to be cast to the concrete type.

This is a pure refactor. The serialize/deserialize round trip, the cast, and the order of evaluation stay the same, so a failed cast or deserialization error still surfaces the way it does now. The same pattern appears in the sibling handlers for update, delete, PBT, payment, simple payment, funding account and customer account, so those get the same treatment. A round-trip test should check that each helper still maps every field correctly.